On the last selectable level (index 6), pressing the level-complete "Next" button behaves like every other level's next button instead of taking the player to the boss fight. Finishing that level should fade out and load the boss scene, so the game can continue past level 6.

Right now BuildCore wires the "Next" button in the scores panel to buttons.StartNextLevel for every level and stores it only in main.nextlvlButton. Level(index) calls BuildCore and adds level-specific objects, but never changes the button. So on level 6 the click goes to StartNextLevel like everywhere else. MainScript gains a LoadBoss method that sets CurrentGameState to GameState.LoadBoss, and the fade and scene load probably hang off that state. I still need to check that.

I'll keep a reference to the button on Core, so Level can reach it without searching the hierarchy. When index is 6, I replace onClick with a fresh UnityEvent and add core.main.LoadBoss. Replacing the event, not just adding a listener, means StartNextLevel can't fire as well. A test should check that level 6's button has exactly one listener, LoadBoss, and that other levels still use StartNextLevel.